When a customer's settings are read in, the street name in field 10 ends up only in the Arabic street name. The English street name is never filled, so anything that prints or shows the English street (for example English-language documents) comes out blank. The English street name should get the same value, the way the other Arabic/English field pairs are filled.

In both places where the customer array is parsed, the block guarded by `!string.IsNullOrEmpty(custArr[10]) && custArr[10] != "0"` assigns `VarGeneral.StreetNmA = custArr[10]` twice. The second assignment is clearly meant to fill `VarGeneral.StreetNmE`, since the pattern is one Arabic and one English field from a single value. Because of this, `StreetNmE` keeps whatever it held before, probably empty. The fix is to point the second line at `StreetNmE` in both copies. I am not changing the guard, so an empty or "0" value still leaves both fields untouched. The surrounding try/catch also stays. Merging the two duplicated parsing blocks would be cleaner, but that reaches further than this bug, so I am leaving it for now.

While in the file I am also trimming using directives that are no longer needed: SSSLanguage.Lang, Framework.Business, the Google.Infrastructure namespaces, and several InvAcc sub-namespaces, LibReg and GeneralM.ACC.Currency_Balance. Before dropping each one I need a build to confirm nothing in the file still depends on it. A test should load a customer array whose index 10 holds a street name and check that StreetNmA and StreetNmE both equal it. It should also check that "0" or empty leaves both unchanged.